The nearest-enemy targeting test checks only that the player locks onto the nearest enemy and that killing it scores. It never checks that the in-game center HUD shows a target marker for that enemy. We want that covered, so a broken HUD marker fails this test and does not slip through unnoticed.

Right now Job19_Targeting_NearestEnemyIsShotAndItsKillScores sets up a fight and places a far enm_002 and a near enm_000. After running the player loop for 0.2 seconds it asserts that player.currentTarget is the near enemy's damageSystem. Then it runs until the placer dies and checks the score of 100. The HUD side of targeting is never exercised. The test doesn't even create a center HUD, so a regression in how center_hud_script builds its target markers would pass.

I'll spawn the HUD through the host with "new CenterHud @InGame/center_hud" before placing the enemies, so it is live when targeting happens. Then, next to the currentTarget check, I'll look the component up by name and assert that its marcTargets contains an entry whose target is the near enemy's damageSystem. I use Contains with a predicate, not an exact match or a count, because the far enemy may also get a marker. Whether it does still needs a look. The assertion only pins down that the nearest target shows up. The rest of the test stays as it is.